Every action that reloads the reports view has to remember on its own to send each paged table back to page 1. Resetting filters and switching tabs both repeat this. Paging should go back to the first page whenever the reports reload, so no caller can forget it and leave a table on a page past its new end.

Today `ResetAdvancedFilters` and `SetTab` each set `StudentPage`, `TeacherPage`, `SubPage`, `ExpensePage`, `LessonPage` and `EvalPage` to 1 by hand, clear `SelectedEvalSessionIds`, and then await `RefreshReports`. The same six assignments appear in both places. Any other path that calls `RefreshReports`, such as a date or filter change, probably has to repeat them too, or it keeps a stale page index. I want the reload itself to own the reset, so I drop the copies from both methods and reword the summary on `ResetAdvancedFilters` to say that the reload puts the pages back to 1. I still need to check that `RefreshReports` really resets all six page fields before I remove the copies here, or paging silently stops resetting.

I leave the clearing of `SelectedEvalSessionIds` in both methods as it is. A test should switch tabs, and also reset the filters, while on a later page, and then assert that each table shows page 1. The evaluations test is easier to write if its lesson helper can take an optional subscription id.